The parameter-programming dialog, FProgParameter, refers to enumeration members under names that probably no longer match their definitions. These are the interface type, the network-address mode, the module-verification setting and the group-selection choice. As a result the dialog does not build, or it compares against the wrong values. The dialog needs to use the current names so it behaves as before. That means RS232 connections program a single instrument, the master's address is applied manually, module checks run when verification is enabled, and a whole-plant download covers every group.

Four comparisons and assignments in this dialog use enum names that I believe no longer exist in these forms. The send path picks single-instrument programming when `m_Connect.CommConfig.InterfaceType` equals `eInterface.RS232`. The receive path forces `SelNetworkAdd` to `eNetworkAdd.AddressManual` before taking the master's `RealNetworkAdd`. The module check runs when `VerifyModule` equals `eVerifyModule.Present`. `GetListaIDGruppi` returns every group of the plant when `SelectGruppo` equals `eSelGruppo.All`. Other forms are moving to `eNetworkAdd.Manual` and `eSelGruppoDownload.Impianto` at the same time, and the interface type is probably meant to be qualified as `CCommConfig.EnumInterfaceType`. I want this file to reference the same members so every caller agrees.

I am keeping the logic of each branch untouched and only pointing it at the right member. I am not casting to integers or adding local constants, because that would hide the next rename instead of failing at build time. The one delicate point is the group selection. FGestioneImpianti still writes the literal 1 for "only this group", so `eSelGruppoDownload.Impianto` has to map to a different value than 1. Otherwise `GetListaIDGruppi` would treat a single-group download as a whole-plant one. I still need to check that definition. I also need to confirm that `eVerifyModule.VerifyModuleType` really means "verification on", since the module loop over indices 0 to 14 depends on it.

Beyond a clean build, a test should cover three things. An RS232 configuration must reach `ProgrammaSingoloStrumento`, and any other interface must reach `ProgrammaImpiantoRS485`. `GetListaIDGruppi` must return all of the plant's group IDs for the whole-plant choice and only `di.IDGruppo` for 1. The module mismatch message must appear only when verification is enabled. Any remaining uses of the old names elsewhere in the project still need a search.